In OrderCollection.FindOrInitializeByIndex, the local variable `num` gives no hint that it holds the order number actually stored on orders. That number can differ from the slot index passed in. Rename it so the index-to-number mapping is clear to readers, with no change in behaviour.

FindOrInitializeByIndex copies the index into `num`. For ordinary slots below OrderModel.lockOrderNumberMin it decrements it, presumably because slots 0 and 1 hold the king and princess orders. It then uses it to Find an incomplete order whose Number matches. If none exists, it assigns it to originalOrder.number on a new Order. So the variable holds the number as stored on orders, not the slot index. The name `num` hides that the two can differ, which makes the decrement look arbitrary. I'm renaming it to `storedNumber` so the mapping reads directly.

This is a pure rename inside one method. Both Find lambdas capture it, the decrement updates it, and the fallback assignment uses it, so every one of those spots has to change together. No behaviour changes, and no other file needs touching. Existing tests of index-to-number lookup should pass unchanged. A useful one to keep or add checks that an index below lockOrderNumberMin finds or creates an order numbered one less, and an index at or above it uses the index itself.